The communication library needs to build for modern .NET as well as the old .NET Framework. Today the certificate-bypass code relies on a certificate policy interface and property that are obsolete on newer runtimes, which blocks or clutters those builds. Both targets should compile and keep their current behaviour.

When the bypass is enabled, the code sets `enableCertBypassery`, assigns `ServicePointManager.ServerCertificateValidationCallback` to `MyRemoteCertificateValidationCallback`, and also assigns `ServicePointManager.CertificatePolicy` to a `NullCertificatePolicy`, a small class implementing `System.Net.ICertificatePolicy` whose `CheckValidationResult` always returns true. The existing comment already says this API is fine on the old framework but obsolete on the new one, so on a modern target it produces obsolete diagnostics, probably errors if warnings are treated as errors. I could suppress the warning with a pragma or delete the policy entirely, but deleting changes old-framework behaviour, and suppressing leaves dead API usage in new builds.

So I'll wrap both the `CertificatePolicy` assignment and the whole `NullCertificatePolicy` class in `NETFRAMEWORK` conditionals. The validation callback stays unconditional, so both targets keep the same bypass path. The project file probably needs the extra target framework, which I still need to check. A test should confirm that both targets compile and that enabling the bypass still installs the callback on each.